Several service settings are not kept between sessions. These are whether the Vezuvii unit is used, the autosampler's IP address and port, whether the mirror positioning system is used, and whether it uses different positions for each plasma view. They can be set in the program, but the service settings XML file never records them, so they are lost when the file is saved and read back. They should be written to the file and restored on load. Settings files from earlier format versions must still open without errors.

The converter writes the service settings as XML through SetRaw calls grouped into blocks: plasma settings, autosampler, mirror, dark background and so on. It reads them back with GetInt64, GetBool, GetDecimal and similar calls. The autosampler block only stores autosampler/use. The mirror block only stores calibration data and the radial allow flag. The plasma block stores the powers and stages. The settings object has the properties UseVezuvii, Autosampler_IPAddress, Autosampler_IPPort, Mirror_Use and Mirror_UseDifferentPlasmaViewPositions, but the converter never touches them. They never reach disk and fall back to whatever the settings object initializes them to.

The file already defines FormatVersion_2 through FormatVersion_4, and CurrentFormatVersion points at FormatVersion_2. Adding fields changes the file layout, so I am moving CurrentFormatVersion to FormatVersion_3. Every new read will sit behind a version >= FormatVersion_3 check. An older file lacks these nodes, and calling GetBool or GetString on a missing path would probably fail. Using the existing version constants seems better than wrapping each read in existence checks, because the load path already branches on version and the constants exist for this purpose. FormatVersion_4 stays unused for now.

I am putting each new key next to the settings it belongs with. The new keys are vezuvii/use beside the plasma powers, autosampler/ip_address and autosampler/ip_port in the autosampler block, and mirror/use and mirror/use_different_plasma_view_positions in the mirror block. On load I read the mirror flags after the calibration values. Order does not matter for XML paths, but keeping the guarded reads at the end of the block keeps the old-version path easy to follow. The port is read with GetInt and the address with GetString. I should confirm that SetRaw has overloads for string and int that match these getters. For version 2 files the five properties keep their defaults. I should check that those defaults are sensible, especially Mirror_Use, since an old installation with a mirror might now appear to have it switched off.

I should also look at where the version number is written and compared. That code presumably uses CurrentFormatVersion, and a reader that rejects versions above some limit must accept 3. An older build opening a version 3 file is a separate question that still needs a look. Separately, the pump table layout in the form is changing from filling its container to docking at the top. That is a UI adjustment unrelated to serialization.

A test should create settings with non-default values for all five properties, save them, load them back, and check they are equal. A second test should load a version 2 document without the new nodes and confirm it loads without error and leaves the defaults untouched. A third should check that a newly saved file reports version 3.